The equipment-effect window shows a hero's equipment effect, the recycle points and what a draw costs. It can also play the draw and injection animations and results. But it gives the player no way to ask for a draw, or to swap the equipment's effect for the one just drawn. Only injection can be started from it. The window needs buttons that send both requests to the server for this hero and equipment slot, so the draw feature can be used from the UI.

Right now DrawEquipBuffWnd's Start wires only m_InjectBtn, which opens InjectSkillWnd. The window already knows the hero through m_HeroDBData and the slot through cEquipType. It already shows the draw result once the server answers, but nothing in it ever asks for a draw. Other windows are getting the same treatment in this pass. HeroLevelUpWnd, the rank-up windows and the melting pots each get a button that posts a C2M packet through NetworkTask.PostPacket. I'll follow that pattern: one public GameObject for draw and one for change, with onClick lambdas in Start. They post C2M_DrawEquipBuff and C2M_ChangeEquipBuff carrying cType and lHeroUniqueID. I'm choosing inline lambdas over named handlers because each click sends a single packet with no guard, like the level-up and rank-up windows.

The lambdas read m_HeroDBData and cEquipType at click time, not at Start, so they pick up whatever hero the window was opened for. If m_HeroDBData is still null when a button is clicked, the click throws. I should check how the window is opened to be sure it is always set first.

Both new fields have to be assigned in the prefab. The packet field names need checking against the protocol definitions. A test should confirm that each click posts the right packet type with the current hero's unique ID and equipment type.